When a handler shows which articles are available for an offer or for a selection, pieces are filtered out or kept inconsistently. These calls ask the availability check to ignore summaries with a zero total amount, and another handler asks only for booked-and-reserved pieces. As a result, the availability a user sees depends on which screen they are on. Availability should be determined the same way everywhere, with both booked and reserved stock taken into account.

Right now this handler calls DisposalController.GetAvailableArticles with BookedSearchStatus.IgnoreSummariesWithZeroTotalAmount in two places. The first is the offer path. It runs when the process variation is Offer and the availability setting is Offer or OfferAndConfirmation, and it flattens the filtered summaries to ArticleInstances and back. The second is the helper that picks availableArticles based on onlyAvailablePieces. That helper passes false or true as the trailing flag, and both branches use the same status. Another handler passes BookedAndReserved. So the same kind of question gets a different booked-search mode depending on the caller. The zero-total variant probably drops or keeps summaries in a way that disagrees with what the disposal screens show.

I'll switch all of these call sites to BookedSearchStatus.Both. I'll keep the other arguments as they are, including the null and the true/false flag that still separates the two onlyAvailablePieces branches. I'm choosing to align the callers rather than change what GetAvailableArticles does for each enum value, because other callers may rely on the existing modes. Before I'm done I need to check what Both does with summaries whose total amount is zero. Zero-stock articles might now show up in offers and need handling. A test should run the offer path and the onlyAvailablePieces path against articles that have booked and reserved allocations. It should also include a zero-total summary, and check that both handlers return the same set.